When the graphics stack is torn down, GraphicsHost releases logos, flags and its render caches, but the track map's layer cache and any session-level cache are not released in that same pass. They survive device replacement and can keep targets alive across the old devices. Everything tied to the scene chain should be disposed and cleared in one place whenever the host releases its resources.

Right now ReleaseAll calls a partial method, ReleaseBoards, that has no body here. Unless another partial part implements it, that call compiles away to nothing. The comment just above it says the scene chain has to go with the stack, because renderers rebuilt over devices that are about to be replaced would leak every target. So the track map's layer cache needs to live on the host as a real field, and ReleaseAll has to dispose it and null it, the same way it already handles flagsCache and indexCache.

I am adding two nullable fields. One is the region/pass cache, typed through an alias to RaceOverlay.Rendering.TrackMapCache. The other is a session slot that stays a plain IDisposable, since nothing builds a session cache yet. The aliases keep the host's names apart from the concrete types. I am dropping the ReleaseBoards declaration, so any other partial file that implements it has to be checked and its cleanup folded in here. Whatever code builds the track map must now store its cache in regionCache. A test should check that after Dispose, or after a device reset, both fields are null and the cache was disposed exactly once, including when a field was never set.